Dragging a picked skill or item in the cheer panel, and the tooltips and yellow cursor elsewhere in the UI, only track a touch. With a mouse, or with no finger down, they throw instead of following the pointer. They should follow the pointer in both cases.

Right now `CheerPanel` moves `PickedSkill` and `PickedItem` to `Input.GetTouch(0).position` while `IsPickSkill` or `IsPickItem` is set. `GetTouch(0)` throws when no touch is active. The existing comment admits it: a pick flag must never stay set without a finger down. On desktop, or after the finger lifts before the flag clears, the drag breaks every frame. `UIManager`'s yellow cursor, `OpenPackageButton`'s tooltip and `StorePanel`'s tooltip have the same pattern.

I'm switching all of them to `Input.mousePosition`, which never throws. I'd expect Unity's touch-to-mouse simulation to keep single-touch devices working, but I still need to check it on a device. Guarding with `touchCount` would avoid the exception, but the mouse still wouldn't drive anything. The null camera in `ScreenPointToLocalPointInRectangle` stays as it is, since these canvases are Screen Space Overlay. The misleading comments have to be updated too. A test should pin down that a picked skill or item follows the mouse in the editor and that nothing throws with no touch.